When many PIN attempts for the same log arrive at once, more of them can get through than the per-minute limit allows. The limit should hold exactly under concurrent attempts, with each request either rate-limited or counted, never both skipped.

Right now `PinService` asks `log.IsRateLimited(now, _maxAttemptsPerMinute)` and then, in a separate step, calls `log.Record(now)`, with nothing tying the two together. Two threads working on the same log can both see the window under the limit before either records. Both then go on to the PIN comparison, so the count can pass `_maxAttemptsPerMinute`. Making `IsRateLimited` and `Record` thread-safe one by one would not fix this, because the gap is between the two calls. So I hold a lock on `log` itself across both. Locking per log keeps unrelated logs from blocking each other, which one service-wide lock would not. The stored-PIN lookup and the comparison stay outside the lock, so it is only held briefly.

When `_maxAttemptsPerMinute` is 0 or less, the check is skipped but recording still happens under the lock, as it did before. The early `return PinAttemptResult.RateLimited` inside the lock releases it normally. I still need to confirm that nothing else reads or changes the log's internals without taking the same lock, and that the same `log` instance is probably shared per key, since a fresh object per call would make the lock pointless. A test should send many parallel attempts at one log with a limit of N and assert that exactly N are not rate-limited.